The direct-key view models across the chip families (VALRATRA, NY9T, NY5) still refer to pin direction as Input/Output and to levels as Low/High. The shared enumerations have been renamed: directions are now GPIO-specific and the levels are upper-case. As things stand, this code no longer builds against them. The screens should compile again and behave exactly as before: the same direction choices, the same level choices and the same defaults.

The VALRATRA view model sets the direction options to input and output. It picks the input-type default from the direction, Falling for input and Rising for otherwise. It offers a trigger list of Low alone when the input type is Change, and Low plus High otherwise. Initial and busy always offer Low and High. All of this is written against IOPinUsedType.Input/Output and IOArgumentType.Low/High. Those members have become GpioInput/GpioOutput and LOW/HIGH, so each reference has to follow the rename. I will do this as a straight rename and not keep old aliases in the enums. Aliases would leave two spellings of the same value, and the equality checks such as _direct.Current == GpioInput need one clear spelling.

The logic must not change. The Change-gives-only-LOW rule stays. So does the direction-dependent Falling/Rising default, and the option order, with input listed before output here. The same rename has to go through the NY9T view models (touch and PWM restrictions, the TGIA-dependent initial and busy values, the factory that maps a pin's usage to Direct), through NY5's GetPins filter and input counting, and probably through other users of these enums. A test should build each view model for each direction and mode and check that the option lists and defaults match what they were before.